A new player's main menu now opens in the garage, not on the home screen. Several tests still assume the old start. The achievements test taps a "GarageButton" that a player in the garage no longer sees. The free-coin tests bring the free-coin menu up by switching its object on directly, and later switch it off the same way. So these tests either fail or only exercise states a player can't reach. They should get to the achievement card and the free-coin menu through the buttons a player actually uses, starting from the garage.

Today the achievements test sets endless mode and a 5.2 km distance, then calls GameObject.Find("GarageButton") at once and sends it OnClick. With the menu opening in the garage, that lookup probably returns nothing, or something other than the path to the card. The free-coin helper, OpenFreeCoinVideo, finds the FreeCoinMenu under UIRoot and calls SetActive(true) on it. The Instagram test repeats the same two lines inline. The video test closes the menu again by deactivating the video's parent before reopening it. None of this goes through the menu's own navigation, so a broken back button or free-coins button would still pass.

For the achievements test, I wait up to 120 frames for an "AchievementButton" to exist and then tap it. That fits the existing RunUntil pattern used for the card right after.

For the free coins, I make OpenFreeCoinVideo walk the real path. The helper is called in two situations: at startup from the garage, and in the video test from the free-coin menu itself. In both, the home panel is inactive, so I first wait up to 60 frames for HomePanel to be inactive. The back button takes only one press in half a second. I therefore run 20 frames before tapping BackButton, so a press right after opening isn't swallowed. Then I tap the home panel's FreeCoinsButton and wait up to 60 frames for FreeCoinMenu to become active. I keep returning the ShowVideoAdsAwards child, so callers don't change.

The Instagram test then gets its FreeCoinMenu from the helper's result through GetComponentInParent, instead of duplicating the activation. The video test drops the manual deactivation, since the helper now leaves through the back button itself. The tests should still pin down what they did before. The achievement card for Go_5_KM must appear. The Instagram item must pay out and read "FOLLOWING". The video button must stay disabled after reopening the menu the normal way, which now also checks that closing and reopening keeps the award state. The other test files that start from the garage (garage panels, the level selector through StoryModeButton) are changing in the same direction.